Setting a navigation property such as secUser or secUser1 to null currently wipes the matching foreign key (GuidUser, ToUser, or Guid.Empty on non-nullable keys). This loses ids that were set on their own, for example on objects that arrive with only the key filled in. Assigning null should leave the key as it is.

Right now every navigation setter in these business objects copies the related entity's id into the backing key field when the value is non-null, and resets the key (to null, or to Guid.Empty where the key is not nullable) when it is null. The trouble is that a null navigation usually means "not loaded", not "no relation". An object that carries only GuidUser or ToUser, with the navigation never loaded, can have that null written back into the navigation, probably during data-contract deserialization since both members are DataMember, and the valid key is thrown away.

I am removing the else branch in every such setter and keeping the non-null copy, rather than tracking whether the key was set explicitly. That tracking would add state to dozens of generated-style classes. The trade-off is that a caller who wants to detach a relation must now clear the key itself, so callers that relied on null clearing probably need a look. I also reword each doc comment from "clears" to "keeps". Tests should set a key, assign null to the navigation and check the key is unchanged, including a Guid key that would previously have become Guid.Empty. They should also check that assigning a non-null entity still overwrites the key, for example secUser1 writing ToUser.